Several members in the main window and the job-configuration dialog carry names that no longer say what they do. The notification click handler is called `SomeAction`, though all it does is bring the window back to normal state. The "new job" button handler still says "Backup". In the dialog, the timer label and the timer value-changed handler are named after a "pause backup" setting that this tool does not have. This makes the code hard to read and search. I want each of these named for its real job, with no change in behaviour.

Today the main window has a parameterless method, `SomeAction`, that only sets `this.WindowState` to `WindowState.Normal`. Every `NotificationManager().Show` call passes it as the `onClick` lambda. That covers the German and English end-of-test-phase messages in three places, the file-change messages for job modes 2003 and the one before it, the event messages for modes 4003 and the one before it, and the single-file messages including mode 9. The handler for creating a new job is `Btn_NewBackup_Click`. It sets `PAUSE_DIALOG` to true while the job is edited and back to false at the end, and its closing brace carries a `//Btn_NewBackup_Click` marker comment.

The problem is only in the names. `SomeAction` tells a reader nothing at a call site, so anyone reading a notification has to jump to its body to learn that clicking restores the window. "Backup" in the button handler, and "PauseBackup" in the dialog's `lb_InfoPauseBackup` and `UD_PauseBackup_ValueChanged`, are probably left over from an earlier tool. They now mislead: the label shows "automatic execution every …" for `ud_Timer`, and the handler reacts to that timer's value. I will rename `SomeAction` to `RestoreWindow`, `Btn_NewBackup_Click` to `Btn_New_Click`, the label to `lb_InfoTimer`, and the handler to `Ud_Timer_ValueChanged`, so the handler name matches the control it serves.

I could leave the names and add comments, but comments drift, and the call sites are one-line lambdas where a good method name does the job. I could also fold the body into each lambda, but one named method keeps the restore behaviour in a single place if it later needs to activate or focus the window too. So a plain rename is the smallest change that fixes readability, and the bodies stay exactly as they are. The marker comment after the button handler's closing brace must be updated as well, or it will point at a name that no longer exists.

The risky part is what the compiler does not see from C#. `Btn_New_Click` and `Ud_Timer_ValueChanged` are almost certainly wired up in XAML through `Click` and `ValueChanged` attributes, and `lb_InfoTimer` has to be the label's `x:Name` there. I still need to check the markup for both windows and update it in step. Otherwise the generated code will fail to build, or a stale handler name will break the XAML load. I also need to search the project for a member already called `RestoreWindow` or `Btn_New_Click` to avoid a clash, and for any other reference to the old names, such as reflection or string lookups.

In the dialog, the null guard on the label has to move to the new name. Its comment notes that `ValueChanged` can fire during `InitializeComponent` before the label exists. Both assignments need the new name too: the zero-value branch, which clears the text, and the branch that builds "automatische Ausführung alle " / "automatic execution every " plus the value. The same goes for the initial assignment in the constructor after `sb_TimerArt.SelectedIndex` is set.

A test should confirm that behaviour does not change. The project must build with the markup in sync. Clicking any of the notifications above must still bring a minimized window back to normal. The new-job button must still open the configuration flow and reset `PAUSE_DIALOG` afterwards. In the dialog, opening it and changing `ud_Timer` must still update the info label, clear it at zero, and not throw during initialization.